The callback that records range rows into the visualization's feature table casts `fdt` to `DataTable` before touching its `Rows`. The cast adds nothing and makes the code harder to read. The same cast clutter is being cleared across the add-in, and the behaviour must not change.

In the callback, `callbackScope.layerScope.visualizeDataOptions.fdt` is wrapped in `((DataTable)...)` twice. Once is for `Rows.Find(r2)`, which skips a range that is already recorded. The other is for `Rows.Add(row)` after the new row is filled in. The lines between already call `fdt.NewRow()` directly and get back a `FeatureDataRow`. That means `fdt` is a typed feature table, probably one derived from `DataTable`, so `Rows` is reachable without the upcast. If `fdt` were declared `dynamic`, the cast would matter for binding, so I'll check its declaration before dropping it.

The fix is to drop the two casts and leave the try/catch, the early return on a duplicate, and the `BeginEdit`/`EndEdit` sequence as they are. The same cleanup of needless casts on `CoordinateTransformation`, `UsedRange` counts and `Value2` is happening in other files, so this keeps things consistent. A test should confirm that a duplicate `Range` key is still skipped and that a new range still adds one row with `Range` and `RangeString` set.